Callers that want every event, with no single event picked and excursions left out, must pass a zero event sequence and false for the excursion flag every time. Fetching all events should be possible without those two trailing arguments. It should return exactly what the explicit call returns now.

Today there is one GetEvents in this manager. It takes the id, the date range, the event status, includeChildren, the online payment option level-two seq and the ref payment type code, and then also eventsSeq and isExcursion. Many callers only want the full list. They pass 0 and false, which is noise and easy to get wrong. Other files are getting the same kind of tidying: GetTagList, RunStoredProc and GetLookupReportResultTypeMaskExpanded are getting default values on their trailing parameters.

I'll add an overload without the last two parameters that forwards 0 and false. It's tempting to use optional parameters here as well. But GetEvents is public, and a new overload keeps the existing nine-argument signature as it is for compiled callers. It also keeps the defaults in one named place, with a comment saying 0 means all events and not a single one. Callers passing 0 and false can switch over, probably in the files not shown. A test should confirm both forms return the same DataTable for the same inputs.